The Rummage shell currently loads only the file-type, CSV and LinkedIn service modules, and it puts no views into its regions. The Rummage settings and the Outlook, Facebook and indexer services therefore never start, and users have no settings screen where they can view and edit their stored preferences.

Right now ServiceModules lists only FileExtTypeModule, CSVModule and LinkedInModule, and ViewModules is an empty array. The bootstrapper never initialises any settings service, Outlook, Facebook or indexer module, and no view reaches the shell. I plan to register SettingsModule first in ServiceModules. RummageSettings implements IFileIndexSettings, IFacebookSettings, ILinkedInSettings and related interfaces, so the modules that consume those interfaces probably need it registered before they resolve anything. After it come the file-type and CSV modules, then Outlook and Facebook ahead of LinkedIn, and IndexerModule last, since the indexer probably needs the other services and the file-index settings. SettingAppModule goes into ViewModules because views load after services.

I still need to confirm that each module's namespace matches the new using directives. I also need to check whether SettingsModule builds RummageSettings with a concrete dbLocation. A test should start the bootstrapper and assert that ISettingsService and the per-service settings interfaces resolve to the same instance, and that the settings view appears in its region.